The menu reward tests still carry an after-run chest test that opens the daily reward panel straight from a test call with a made-up kill count, rather than reaching it the way a run ends. The run-end test also closes the result panel by messaging it directly, not through its close button. Tests should follow the player's real path, and the menu tests should cover only menu rewards.

Today TheChestsOfTheKillCountsReachedOpen calls UIDailyRewardPanel.Show with OpenDailyRewardFrom.EndlessMode and 40. It then calls StartNumAnis and OnClose by hand to stand in for the tween and a tap. It checks that the first chest's OpenFlag is set and the second's is not. It calls PlayWeaponGiftAni in place of the animation event, runs a second, and expects 500 more coins and a KillEnemyCount of 40. Almost every step is driven by hand, and the panel only ever shows after a run, so this test does not belong in a file about the shake gift and the homeland rebuild. I am deleting it and updating the header comment to list only those two.

The run-end path is in RunObstacleTests. There the result panel is closed with SendMessage("OnClose"), which skips whatever its close button is wired to. I will instead find the BtnClose child and send it OnClick, then keep the assertion that UIDailyRewardPanel is active. If the button is not actually wired to that transition, the test should fail, and that is what it needs to pin down. I am not adding chest-opening checks along that path here. Whether that coverage should come back through a real run end still needs a look.